The data access manager test checks the manager against table schemas it writes itself, not the schemas the part actually ships. It also opens tables under names the calling code never uses, and it writes the registry's CustomerHome value without restoring it afterwards. So it can pass while the real schemas, table names or column types are broken. I want the test to run the manager on a new, empty database with the shipped schemas, under the names callers use. It should write real rows, read them back, and leave the machine's registry as it found it.

Today the test builds its own customer home. It writes one tiny XSD per table, each with only a string ProjectName and an int CEFrom, inside a data set named after the table plus "DS". It then points the manager's registry key at that home by calling Registry.LocalMachine.CreateSubKey directly and never puts the old value back. It also seeds the database folder with hand-written XML, including a project row P1 with CEFrom 5. Because of this, the manager is only ever checked against schemas the test invented. The names in the Tables array ("Compounds", "CompoundsResult", "Exclusions") differ from the ones I believe callers use ("Compound", "CompoundResult", "Exclusion"). Nothing confirms that a table opened under a caller's name finds its schema, has its key set, or keeps a non-integer CEFrom.

The fix is to stop inventing schemas. The shipped ones sit in the part's folder, a 068_* directory, under config/Databases/Optimizer. I will walk up from the test's base directory until I find a 068_* folder and take that path, and throw DirectoryNotFoundException if none turns up. The XSDs get copied into a temp customer home the way setup-registry.sh does. Copying is better than pointing the registry at the shipped folder, because the manager expects the home's Databases/Optimizer layout and the shipped tree must not be touched. I will set CustomerHome through TestUtil.SetRegistry so the value is put back after the test, like every other registry value the tests change. I still need to check that this helper restores the value on every path.

The database now starts empty. I add a project row with ProjectName P1, CEFrom 5.5 and FragmentorFineStepChecked true. The 5.5 is deliberate: the shipped CEFrom is probably not an int, and a fractional value shows whether the type survives a save. Saving without the lock still has to throw. LockForSave has to succeed once and then refuse, and Save then has to succeed. A second row with the same ProjectName has to raise ConstraintException, which shows the key the code sets is applied to the table.

To check the round trip I open the table again as "PROJECT". That forces a reload from the file and also shows the lookup ignores case. The row should come back with P1, 5.5 and a true flag. I compare the flag through its string form because its column type in the shipped schema may be string rather than boolean, and I would rather not depend on that.

Every other name in Tables should then open, with a non-empty PrimaryKey on its first table. The test no longer hard-codes the names of the empty table files. For each table it writes an empty file named after the data set, which under the shipped schemas is probably something like QQQOptProject, so that CopyDatabase has a full set to copy. The corrupt-file check at the end must use the new root element name for the same reason. "NOSUCHTABLE" still has to throw ArgumentException. The copy still has to validate, a second copy to the same place still has to fail, and a truncated QQQOptProject.xml still has to make validation fail.

I also want to drop the Reflection and Win32 usings. The Globals key lookup moves into a static field read through the assembly's type, and Linq is needed for the folder search and Skip. The test name should now say it writes and reads back a new database with the shipped schemas.